The "UNGRAB!" world text above the stickman is placed using a hard-coded limb index, `limbs[1]`. Nothing guarantees that index is the spine. The text should appear above the stickman's root spine no matter how the limbs are ordered.

Right now, in `StickmanLimbsController`, the ungrab feedback loads the WorldText prefab. It places it at `limbs[1].transform.position` plus five units up, then parents it to `WorldCanvas.instance`. The literal 1 is a bare index into `limbs`. If the limb order changes, the text silently floats above some other body part. Other code in the project is moving from raw indices to lookups by name. For example, the shop test now resolves the head with `OutfitTarget.GetLimb("HEAD")` instead of `(short)3`. I'll follow that pattern and use `GetLimb("ROOT_SPINE")` here.

This assumes `GetLimb` in this class returns an index usable with `limbs`. I still need to check that, and what it does when the name is missing. A bad lookup would throw here, or quietly pick the wrong limb. The text content, colour, offset and parenting stay as they are. A test should pin down that the spawned text sits five units above the ROOT_SPINE limb.